The nearest-target search and the target-enumeration code decide with cryptic local booleans (`l1_c2`, `l2_c1`) whether the live layout or the cache is handled first. Those names obscure intent, which makes the direction logic hard to review. Give them clear, descriptive names without changing behaviour.

In the nearest-target routine, `l1_c2` is `lower == up` and chooses whether `NearestTargetL` runs before the cache search. `l2_c1` is just `!lower`, and it exists only to feed `reverseL`. `reverseC` is `!l1_c2`. In the enumeration routine, `l1_c2 = up` picks whether `PushTargetsL` or `PushTargetsC` runs first, and `reverseC` again negates it. The names seem to encode "layout 1, cache 2" and the reverse, which a reader has to decode from the comments. The companion `l2_c1` is misleading because it is not simply the opposite of `l1_c2`.

I'll rename `l1_c2` to `layoutFirst` in both places, since that is exactly what it selects. I'll drop `l2_c1` and set `reverseL = !lower` directly. I won't introduce a matching `cacheFirst`, because that would reintroduce the same confusion, as `!lower` isn't the complement of the ordering flag. The truth values stay identical, so existing tests covering nearest-target results and enumeration order for both `up` and `lower` combinations should still pass. Nothing else references these locals.